When the seal event panel plays, its circle ends up spinning faster than intended once the later rotation starts, and the spinning parent speeds up each time the panel is shown again. Each should spin at one steady rate every time the panel opens.

The reset block kills tweens on beadRect, circleRect and getEftRect, but not on spinParentRect. The sequence then starts an infinite incremental rotation on spinParentRect, so each replay adds another looping rotation on top of the ones still running and the parent spins faster every time. The circle has a similar stacking problem within a single run. Its first rotation is never stopped, so when the second incremental DORotate (30 degrees per 5 seconds) starts after the getEftRect pulse, both tweens drive the same rotation.

The fix is to call spinParentRect.DOKill() alongside the other kills in the reset, and to call circleRect.DOKill() just before the second circle rotation. Then that rotation alone keeps it spinning, and the tweens on other objects continue. DOKill removes every tween on circleRect, not only the rotation, so I still need to check that nothing else started earlier on that rect is meant to keep going. A test should replay the panel several times and check that spinParentRect and circleRect each have one active tween.